There is no end-to-end check that a course challenge fires while a rider is training. A "reach a speed once in a time window" challenge should appear on screen during its window, be judged by the rider's live speed, and show success when the target is met, never failure. Without a check, regressions in challenges could go unnoticed.

The test class already drives the player against a started ServerFixture and waits on scene or object state. The helpers Ride and RideTests.AtTraining bring a logged-in rider into a training room. What is missing is a test that a challenge is actually instantiated and judged. Course 7 already has a challenge in the server store. I can fetch it with server.Store.List("challenges") and tune it rather than add new seed data: target 20, startTime 1, endTime 5, calculatorMethod "ONE_TIME". This is probably the once-in-window calculator, and it makes the expected prefab name predictable as ChallengeOnce20. I edit the JsonObject before the rider joins so the client loads the tuned values.

The test should pin three things. The challenge prefab appears. ChallengeSuccess(Clone) appears within the 10-second wait. ChallengeFail(Clone) is not present at that point. I assume the simulated rider2 goes faster than 20 km/h early in the video, and I should check that against how speed is fed in this fixture. The window has to be short enough that success comes well inside the timeout.